When a listener's task runs from its Quartz job while its timer or an API call runs it too, the runs can mix up their SQL parameters. One run may execute with another's data or report another's "Error" value. Each run should use its own parameters and get its own error back.

This Quartz job takes the listener's `_task`, sets `_task.SqlParameters` to the caller's `data`, calls `Execute()`, and then copies `_task.SqlParameters["Error"]` back into `data`. The task instance belongs to the listener and is probably also driven by its timer and by API calls. Between the assignment, the execution and the read-back, another thread can swap in its own dictionary. A run can then execute against foreign parameters, or copy back an "Error" value that belongs to someone else.

I want the assignment, `Execute()`, logging the result and copying "Error" back to be one critical section. I lock on `_task` itself rather than on a private lock object, because the task is the one object that the listener, its timer, its API calls and this job all share. A private lock would only serialise callers inside this class. The same lock therefore has to go into the listener's execute path. `result` is declared before the lock so that the `IsSuccess` handling runs after the lock is released. A test should run two executions concurrently with different data and check that each caller's `data["Error"]` comes from its own execution.